The hero's skill-cast dispatch no longer lines up with the wizard (Altheron) cast and ice-dragon members now kept in another part of the partial hero class. The calls need to match those members so wizard and dragon-lord casts build and keep running as before.

After the map-point checks and combat-activity registration, the cast coroutine routes three special cases before the generic cast. Wizard source skills go to WizardCastR76211 with the arguments (slot, target, point). Dragon lords face the point when AreaR40 marks the slot as directional, then go to DragonCastR33. The wizard casts (K09_2, K09_3, K09_5) and the Ayazhor ice-dragon group now live in a separate partial part of BradazaHeroPlayerR31. Its routines probably take the point before the target, and the dragon routine there is probably named DragonAttack. So the existing call sites no longer match.

I could add shims with the old names and order in that part. I would rather fix the two call sites, so that only one signature exists for each routine. The directional Face(point) and the yield break after each branch stay as they are. The Shelob branch and the generic path stay as they are too. I still need to check every other caller of these routines across the partial parts. A test should check two things. A wizard source skill must get the right point and target. A directional dragon-lord skill must face the point and then run the dragon routine.